A box inside a parent can end up partly outside it. Moving it with Left or Top can leave it past the right or bottom edge, because the clamp looks at where the box is now rather than where it is being moved to. Resizing is also wrong. With the ratio unlocked, growing is refused at the edge even though the ratio is not what pushes the box out. With the ratio locked, the dimension that follows can still pass the parent. The box should always stay within the parent's bounds.

Right now the Left setter clamps only when the box's current Right is already past Parent.Width. The Top setter does the same with Bottom. So the requested value is never checked, and a move that would carry the box out is accepted until some later set happens to catch it. The fix is to test value + Width against Parent.Width, and value + Height against Parent.Height. When the test fails, the value is set to Parent.Width - Width or Parent.Height - Height, which is the clamp that is already there.

For sizing, the Height setter refuses growth once Right >= Parent.Width, and the Width setter refuses it once Bottom >= Parent.Height. Either way, the guard applies whether or not KeepRatio is set. The guard only makes sense with a locked ratio, because then one dimension drags the other out. So I'm gating it on KeepRatio. With the ratio free, growing along one axis shouldn't care about the other edge.

The guard alone doesn't cover a locked-ratio grow that starts before the box touches the edge. _width = (int)(Height/RatioHeight) can still give a width where Left + _width passes Parent.Width. In that case I cap _width at Parent.Width - Left and recompute _height from the new Width through RatioWidth, so the ratio roughly holds. The Width setter gets the mirror step: cap _height at Parent.Height - Top and recompute _width through RatioHeight. The (int) casts truncate, so after capping the ratio may be off by a pixel. I also need to check that Width and Height read the backing fields at that point. Tests should cover these cases: setting Left or Top to a value that would overflow clamps at once. An unlocked box at the right edge can still grow its height. A locked box growing near an edge ends up exactly at the parent's edge, with the other side scaled to match.